Remove the test HallTaskOfAnOwnedBuildingReachesTheReward. It expects an exhibition hall's receive button to be showing at login whenever the hall's linked task asks to unlock a building the player owns from the start. That expectation cannot be relied on, so the test only adds noise to the suite.

The test finds the first PavilionConfig whose LinkTask is non-zero and whose TaskListConfig target is ExhibitionTaskType.unLocakIdStore. It opens ExhibitionView, waits two frames, and asserts that the item's receiveBtn is active. That assumes several things. The linked building is owned at game start. The task is already claimed by then. Two frames is enough for the view to refresh. None of this follows from the config query itself. The lookup never checks that the player owns the target building, so on other data it can pick a hall whose task is unfinished and fail for reasons unrelated to hall behaviour. I could tighten the search to halls with owned buildings, or wait longer. But that would encode assumptions about the login task flow that I can't back up here.

Deleting the test is the smaller step. Nothing else in this file references it, so the neighbouring helper and research-view tests stay as they are. If hall reward behaviour needs coverage later, the new test should first set up its preconditions: a known owned building and a claimed task. Only then should it assert on receiveBtn.